The captain chest shop test is flaky. Immediately after the reward popup appears, it asserts that the chest's remaining cooldown is positive, but that value may not be updated yet at that moment. The test should tolerate the delay and stop failing intermittently.

The test runs the engine loop until `_btnGetReward` is active. It then checks the `_txtObjectsCount` text and the resource count, and then checks `gifts.CaptainChestRemainingTime > 0` once, synchronously. The popup becoming visible probably doesn't guarantee that the gifts model has already recorded the new chest timer. The timer may be set a frame or more later, or after an asynchronous response. So the one-shot check sometimes sees zero or a stale value and fails.

The fix is to wrap that condition in `run.RunUntil`, the same way the surrounding assertions already wait on UI state. That lets the loop tick until the remaining time turns positive. If it never does, `RunUntil` presumably returns false after its own limit, so a real regression still fails the test rather than hanging. The other checks stay unchanged, and so does the clicking of `_btnGetReward` and waiting for `CaptainChestUpPopupView` to close.